One test in the bluefinDesktop test suite duplicates the write-temp-file / load / delete plumbing that the existing data-loading helper already handles. It does this only because the helper always builds a new, empty file object and loads at the default index. The test needs to load scrambled data into an existing Bluefin file object at index 1. I want that test to reuse the shared helper instead of its own try/finally block. Existing callers of the helper should keep working unchanged. The test's assertions should stay exactly as they are.

The static helper LoadData writes the bytes to a temp path from Path.GetTempFileName. It then creates a fresh VspireFileFormat, calls LoadDataFromFile with the scrambling method and data, asserts "SUCCESS", returns the object, and deletes the file in a finally block. The multi-file test scrambles a map with ScramblingRoutines.SSet using 3. It needs the data to land in a file made by MakeBluefinFile, at index 1, through the four-argument LoadDataFromFile. The helper can do neither, so the test repeats the whole temp-file dance inline, with its assertions nested inside the try.

I'll extend the helper with two optional parameters. One is an existing VspireFileFormat that defaults to null; the other is a uint index that defaults to 0. When no object is passed, the helper creates one with a null-coalescing fallback, and it always forwards the index to LoadDataFromFile. Optional parameters keep every existing call site compiling and behaving the same, provided the four-argument overload with index 0 matches what the three-argument call did. That is probably true, but I should confirm it in LoadDataFromFile before relying on it. I'm not adding a separate overload because it would split the temp-file logic in two, which is the duplication I'm trying to remove.

Once the helper takes the object and index, the test becomes one call, LoadData(arrMap, ScramblingMethod.SSET, 3, MakeBluefinFile(), 1), followed by the existing steps. Those are: build the plain file via MakePlainFile and Load, check GetData(1) equals the original bytes, call UpdateFieldsFromData on the file and on index 1, and assert the file types are Selsania and EVC. The assertions now run after the temp file is deleted rather than inside the try. That is fine, because they work on the in-memory objects and not on the path.

A short doc comment should explain that a new object is made when none is passed. The test still has to pin down that the SSET-scrambled bytes arrive unscrambled at index 1 of the Bluefin file. It also has to show that type detection still reports EVC for that entry and Selsania for the container.